When a database archive is restored, entry names are only stripped of a leading character and then joined to the app's temp directory. Names containing relative segments can therefore resolve to files outside that directory. Such entries should be skipped so that extraction stays inside the temp directory. Separately, if anything in the restore throws, the progress bar stays open and the locally created composition is never disposed. Cleanup should happen on every path.

Inside the background action, the restore creates a disposable composition, takes a local IObjectAccess from it, and initializes it with the connection string. It then extracts entries and copies the docstore files. Only after all that does it close pbar and dispose comp when createdLocally is set. An exception anywhere in between skips that tail, leaving the progress window up and the composition alive. I'll wrap the body in try/finally and move the close and dispose into the finally block. accessLocal then has to be declared before the try, initialized to null, so the finally can still reset it. The createdLocally and null checks already cover a failure before the composition exists.

For extraction, strippedName comes from Path.Combine(LxApp.Instance.TempDir, strippedName). That does nothing about ".." segments, and it returns the second part unchanged if that part is rooted. I'll normalize the result with Path.GetFullPath and require it to start with the full temp path, with trailing separators trimmed and exactly one separator appended. Without the appended separator, a sibling directory whose name merely begins with the temp directory's name would pass the check. The comparison is case-insensitive to match Windows paths. Offending entries are skipped with continue rather than failing the whole restore. A test should cover a "..\" entry and an entry that lands in a similarly prefixed sibling, and check that neither is written. It should also check that an exception mid-restore still closes the bar.